In the main window, many controls do nothing when used. Clicking menu items such as Select All, Unselect All, Highlight Selected Items, Clear All Highlights, Search and Select, Manage Projects, the prompt and snapshot items, About, Register and the website links has no effect. The same is true of the "add to pre-prompt" button and clicking nodes in the project tree. The handler code for each of them exists but is never called. Every one of these controls should respond again, each running its existing handler once per click, so the app is usable.

The methods in this part of FormMain look like normal WinForms event handlers. Each has the (sender, e) signature and a name like SelectAllToolStripMenuItem_Click or TreeView1_NodeMouseClick. None of them has a Handles clause, though. Nothing visible connects them to their controls. Unless the designer code or an AddHandler call attaches them somewhere, the bodies are dead code. That matches what users see: the menu items and btnAddtoPrePrompt do nothing. Clicking a node also skips the isTreeFiltered root-node check at the top of TreeView1_NodeMouseClick. The designer probably declares these controls Friend WithEvents but no longer wires their events. I should confirm that before changing anything.

The same gap runs through the other partial files of FormMain. GeneratePrompt, btnClearAll_Click, TreeView1_AfterSelect, TreeView1_AfterCheck, TreeView1_NodeMouseDoubleClick, cmbProjectType_SelectedIndexChanged, mnuGenerateProjectScaffolding_Click, Button3_Click (for btnRemovefromPrePrompt), the preferences and "restore last snapshot" items all lack wiring too. Tree expand and collapse need handlers that pass to _projectTreeManager and, when quick load is on, save the expansion state. This is one problem across the whole form, so I'll fix it the same way everywhere. I'll also check that nothing else in the project depends on these events staying unwired.

I have two options. The first is a block of AddHandler calls in the constructor or Load. The second is a Handles clause on each method. The file already uses Handles elsewhere, for example txtPrompt_KeyDown in another partial. A Handles clause keeps the binding next to the code it triggers and is checked at compile time against a WithEvents field. A central AddHandler list drifts easily: a menu item left off the list still compiles and then silently does nothing, which is the same failure I'm fixing. Some names are unclear: ToolStripMenuItem2, 4, 5 through 11, and Button3_Click for btnRemovefromPrePrompt. The Handles clause records which control each one belongs to without renaming anything. Renaming would touch the designer and is outside this fix.

The main edge case is double wiring. If any of these events is also attached through AddHandler in the designer or elsewhere, adding Handles makes the handler run twice per event. That would show up clearly in ToolStripMenuItem6_Click, which adds an OnShortcutsUpdated handler and opens a dialog, and in ManageProjectsToolStripMenuItem_Click, which reloads project types from ProjectSettings.pfpx. I need to search for AddHandler on every control involved and remove any duplicates. Each Handles target must also be declared WithEvents, or the build fails. For menu items that share a handler, the target should be each item's Click event.

Two other fixes should go in alongside this. Several of these handlers will now run for the first time, which can expose bugs that were hidden while they never ran. The project-settings lookup in another partial reads the attribute "ProjectName", but the code that writes it probably uses "name". That needs aligning, or the project-specific prompt lookups never match. In txtPrompt_KeyDown, wasBackspacePressed has to be set from the key code on each key press.

For tests, raising each control's event (PerformClick on the menu items and buttons, and the node click, double-click, check, select, expand and collapse events on TreeView1) should call the matching handler exactly once. Two cases are worth pinning down. Clicking the filtered root node should go through the hit-test branch. Changing cmbProjectType should save the prompt for the previous project before switching. A count of how many times each handler runs would catch any double wiring I missed.